The treemap controller no longer builds: its undoable XML update refers to a routine that does not exist. Member cells it creates are also typed Unknown, so drilling from a treemap does nothing. It should compile, drill correctly, and undo/redo XML updates, keeping the size when asked.

The method that builds a cell for a member (from its hierarchy and unique name) looks up the dimension with Treemap.Report.FindDimension and returns a GridMemberCell with row -1 and MemberTypes.Unknown. The drill code only acts on cells whose MemberType is Member, so a treemap cell is skipped in every drill mode. Member is the type the other controllers now use for real members, so I give treemap cells that type instead of inventing a treemap-specific one. The comment above still says the type stays Unknown, so I must fix it too.

The XML-update command wraps two lambdas that call UpdateTreemapExec with the new and original XML, but that routine is missing. I add it. It saves Treemap.Width and Height, assigns Treemap.Xml, and restores both only when preserveSize is set, because loading XML probably resets the size. A test should check that a treemap cell drills like a grid member, and that undo and redo bring back the XML, keeping the size only when preserveSize is true.